The table definitions in the 1411000 model still reach into the shared FentaTro.Doctor.Model.Tables namespace just to name column types and index kinds through its enums. That couples a frozen schema snapshot to shared code that can change. Each table in this model, STA87 included, should spell out its column type ids and index types directly as the catalog numbers SQL Server itself reports, and should no longer import that namespace. The schema it describes must stay exactly as it is: same columns, lengths, nullability, indexes and foreign keys.

Right now STA87's constructor fills SystemTypeId with casts such as (byte)SystemType.VarChar, (byte)SystemType.DateTime, (byte)SystemType.Int, (byte)SystemType.Bit and (byte)SystemType.Decimal. Each index gets its IndexType from (byte)SystemIndexType.Index or (byte)SystemIndexType.Clustered. Those enums are the only reason the file has a using for FentaTro.Doctor.Model.Tables. ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn are probably resolved through FentaTro.Sql or the file's own namespace, but I still need to confirm that before I drop the import.

The trouble is the dependency itself. A versioned model like Model_1411000 describes one database layout, and its meaning should not hinge on how a shared enum is defined later. If someone renumbers or renames a member of SystemType or SystemIndexType, every historical model changes silently with it. I want the snapshot to carry the actual catalog numbers. These are the values the live system reports: system_type_id 167 for varchar, 61 for datetime, 56 for int, 104 for bit and 106 for decimal. For index type, 1 means clustered and 2 means nonclustered. The existing comment on PRECIO_SUG already says MaxLength has to match what the live column reports, so storing the raw ids fits how the model is compared.

I could keep the enums and only change their namespace, or add a local copy of them. Both options keep a level of indirection that can drift again, and a local copy would add a new type to every model folder. Numeric literals suit a fixed snapshot best. They also read the same as a catalog query, which makes it easier to check them against a live database by eye. The properties were being assigned byte-cast values. Integer constants in this range convert to byte implicitly, so no casts are needed.

I have to map each value exactly and change nothing else. VarChar becomes 167 and DateTime becomes 61. Int becomes 56, Bit becomes 104 and Decimal becomes 106. Index maps to 2 and Clustered to 1, so PK_STA87 ends up as 1 and IX_0 through IX_3 as 2. MaxLength, IsNullable, IsUnique, IsPrimaryKey, the column lists and FK_STA87_ID_MEDIDA_STOCK stay untouched. The explanatory comments about uniqueness on COD_ARTGEN and COD_STA87, decimal storage bytes and the nullable foreign key still hold, so they stay as they are.

This is not a one-file job. STA88, STA89 and STA90 in the same model use the same enum casts and the same import, and more tables in the folder probably do too. They all need the same treatment, or the namespace stays referenced and the aim is missed. Once every file is done I should search the Model_1411000 folder for SystemType, SystemIndexType and the removed using, to make sure none remain. That search also tells me whether the shared enums are still used anywhere else.

A test should build the STA87 model and check that each column's SystemTypeId and each index's IndexType equal the numbers above. Ideally it does the same against a database at this version, so that a comparison run reports no differences. It should also check that the model compiles without the FentaTro.Doctor.Model.Tables namespace, because that is the point of the change. Comparing the before and after column and index metadata for the other migrated tables would catch any value mapped wrongly along the way.